Header/footer deduplication merges parts that should stay separate. Two header parts with the same XML and the same set of child parts are treated as identical even when their relationship ids point to different children. Reusing one for the other then makes the header show the wrong image or content. Parts should be merged only when each id the XML uses leads to an equivalent child.

ComputePartFingerprint hashes a part's bytes, then adds the children. Each child is turned into relationship type plus its own fingerprint recursively, and the list is sorted, so relationship ids are left out on purpose. The part XML, though, refers to its children by id, such as r:embed on an image. Take two headers with byte-identical XML that both name rId1 and rId2, where one maps rId1 to image A and the other maps rId1 to image B. They get the same fingerprint, because the sorted multiset of children matches. Sharing one part then puts the wrong image in one of the headers.

I will prefix each child entry with its RelationshipId and keep the sort. Relationship order still does not count, but the id→child mapping now does. Dropping the sort would make harmless reordering count too. Parts whose ids differ only by name will no longer merge, which is a conservative loss, not a wrong merge. The cycle guard stays as it is. A test should build two headers with identical XML but swapped id targets and check that they stay separate. It should also check that truly identical headers still merge.